The Android file-system helper has drifted into untidy shape. Several statements are indented at the wrong depth, which makes the nesting in PruneDirectoryTree and BackupFile misleading to read. There are also a number of throwaway locals that are assigned and then returned on the next line, along with stray whitespace-only lines. I'd like this class cleaned up so it reads consistently and the control flow matches its indentation. Public behaviour, signatures and return values must stay exactly as they are. It matters because this code gets touched often and misleading layout invites mistakes.

Right now the class works, but its layout is inconsistent. CreateDirectory's body sits one level too deep. In BackupFile the null check on fn has an extra leading space. In PruneDirectoryTree the if that checks IsDirectoryEmpty and calls Directory.Delete(d, true) is indented far past its matching else. That makes it look as if the else belongs to something else, when it really pairs with that if inside the foreach. Several methods also follow the same pattern of declaring a local only to return it on the next line: the external storage directory property, the SHA-1 hashing method, the method that deletes then creates a file, and OpenRead. That pattern adds noise without giving any debugging value.

The fix is purely cosmetic. Each temporary becomes a direct return of the same expression. The Path.GetDirectoryName call over GetExternalFilesDirs(null) keeps its exact filter: non-blank path, not containing "emulat", and containing either "sdcard" or "freedom". The hash is still BitConverter.ToString with dashes stripped, and it still returns inside the using block, so the stream disposes the same way. The create method still calls DeleteFile first and returns File.Create(filePath) for the caller to dispose. OpenRead still returns null when the file is missing. I keep the explanatory comments where they are, because they document behaviour callers rely on, such as the null results and stream ownership.

I am not restructuring anything further, for example by merging the emptiness check into the recursion or changing how OpenRead signals a missing file. That would change semantics, and the goal here is readability only. The edge cases to preserve are exactly those the comments describe: null entries in the external-dirs list, a null result when no matching volume is mounted, and a null stream for a missing file.

Other files in the Android project have the same kind of clutter: unused usings, redundant casts on WebRequest.CreateHttp, locals that are never read, and switch-scoped variables that could be declared where they are used. Those are worth tidying in the same pass. Existing tests should pass unchanged. If coverage is thin, a test should pin OpenRead returning null for a missing path, the hash being 40 uppercase hex characters with no dashes, and PruneDirectoryTree deleting empty child directories while recursing into non-empty ones.